The inline panel for naming a new favorite group, and its text box, are kept in form fields called `temp` and `tempBox`. Those names say nothing about what the fields hold. Local variables in `AddFolder` have the same kind of names (`temp`, `temp2`). This makes the group-creation code hard to read, and it is easy to mix up the form field with a local.

The fields and locals should get names that describe them. Behaviour must not change: group creation works as before, duplicate checks work as before, and only one name panel can be open at a time.

Right now `CreateGroup_Click` and the Return-key handler do the same steps. If `tempBox.Text` is empty, they dispose `temp`, null it and return. If a group with that name already exists in `SettingsExplorer.Profile.FavoriteGroups`, they show a message and return. Otherwise they read the name from `temp.Controls[0].Text`, add the group, dispose and null `temp`, and call `GetFavoriteFolder()`. `AddGroup` uses `this.temp != null` as its guard so only one panel is open, and the redraw code sets `this.temp = null` after disposing the controls. In `AddFolder`, a local `temp` shadows the field and holds the split picker paths, and `temp2` holds an existing duplicate entry. Nothing is wrong with the logic. The problem is that the names hide what things are.

I will rename the field to `GroupNamePanel` and the text box to `GroupNameBox`. I will update every use: both handlers, `AddGroup` (including its doc comment), and the redraw reset. I will also rename the locals in `AddFolder` to `paths` and `existing`, so the word temp no longer means two different things.

I considered also merging the two identical handlers, or reading from `GroupNameBox` instead of `Controls[0]`, but both would change more than names. I keep this change to renaming only, so the lifecycle stays exactly the same: dispose, then null, and the null check in `AddGroup`.

The tests reach the fields by their string names through `app.Get<TextBox>("tempBox")` and `app.Get<Panel>("temp")`. A compiler rename will not catch those, so I have to update them by hand. The existing test should still confirm three things: an empty name leaves the panel null, a redraw followed by the button opens a new panel that is in the container, and creating "Work" succeeds.